The capture run's seed-on-trunk routine relies on per-run state that the partial CaptureRun class doesn't declare in this file, so it can't build on its own. Make the state the routine reads and writes available, so capture runs compile and keep their progress between steps.

CaptureRun is a private sealed nested partial class, and SeedOnTrunk is an iterator that works with the run's context: the owning PlayerCapture, the SiteController, WorldView and SiteData, the camera and its SiteCameraController, the output and per-seed clip folders, a clip frame counter, a yaw, the chosen row of cells and its middle, a point behind it, helper ids, and the mapped cell, id and foot position. None of these are declared as fields here. Because the routine yields across frames, locals alone can't carry values shared with the other parts of the run. So the fix is plain public fields on the class, which the routine and its sibling partial parts can read and write directly.

The sibling capture classes in the same namespace are getting the same kind of field block. I keep the same names and types as they use, so the runs stay alike. The types I reference, such as SiteCameraController and SiteData.Cell, probably need using directives that still need a look. A compile of the whole project is the real check. After that, a capture run should write its clip frames into the per-seed folder only when the seed argument is given.